The "Number of segments" input in the calibration parameters group is a numeric up-down control, but its field and control name use the "cb" prefix that this form gives to combo boxes. Every other numeric input there, such as the calibration load boxes, uses "tb". The mismatch misleads anyone reading the code-behind or looking the control up by name, for example from UI tests. The control should follow the same naming as its siblings, keeping the same type, position, size, tab order, event wiring and dirty-state behaviour.

In the designer, the segment-count input is declared as an internal PTKNumericUpDown named cbNbofSegments. It is created in InitializeComponent and wrapped in ISupportInitialize BeginInit/EndInit. It is added to gbCalibrationParameters at location 146,35, size 169,21, tab index 8, and given the Name string "cbNbofSegments". Next to it, tbCalibLoad1, tbCalibLoad2 and tbCalibLoad3 are the same PTKNumericUpDown type but use the "tb" prefix. The combo boxes cbDecimalpointPosition, cbScaleInterval and cbUnit are the ones that rightly carry "cb". The segment field is the only one that breaks this pattern, and that is the whole problem. It has no behavioural fault, only a name that implies the wrong kind of control.

The control is referenced in several places in the code-behind. Its globalDataProvider is assigned there, and its ValueChanged event is hooked to NumericUpDownValueChanged. That handler compares the sender against the field and calls DisplayNumberOfCalibrationLoads with the cast value. IsPhysicalParameterDirty reads its IsInDirtyState. The span-parameter check compares against it. A comment on ChangeApplyButtonStateOnDirtyState mentions it by name. A UI test also finds it by the string "cbNbofSegments".

The string lookup is the part the compiler will not catch. The field identifier and the runtime Name property are separate, so renaming one without the other would compile cleanly and then break lookups by name. I will rename both together, so the field and Name become tbNbofSegments. I will also update every code-behind reference, the comment, and the test's Find call.

One alternative is to change the control's type so the "cb" name becomes accurate. That makes no sense, because the value is a segment count and the handler casts Value to int. Another is to leave the name and add a comment. That would keep the inconsistency in every caller. A plain rename is cheap here because the control is internal, so its references should all sit inside this assembly and its tests. I still need to search the project for any other use of the old identifier or the old string, such as resource files, designer-generated .resx entries, or reflection-based lookups, before I call the rename complete.

Nothing else about the control should change. The font, colour, null globalDataProvider, IsInDirtyState and IsInitialized defaults, location, size and tab index all stay as they are. The position of the control in the Controls.Add sequence and in the BeginInit/EndInit order also stays the same. The branch order in ChangeApplyButtonStateOnDirtyState is untouched, so the segment control still counts as a span input in span mode and as a physical input otherwise. The DisplayNumberOfCalibrationLoads call still fires from ValueChanged.

For testing, the existing UI test already does the useful work. It selects mode 3, finds the control by its name, sets it to 2, and asserts that tbCalibLoad2 is enabled and tbCalibLoad3 is not, then clicks apply. Updating that lookup to the new name proves that the runtime Name was renamed along with the field. A stale Name would make Find fail. The test also proves the ValueChanged wiring still drives the load-box enabling. It would be worth adding a check that searching for the old name finds nothing, so that no duplicate or leftover name survives.